Several scripts use local names that are truncated, misspelled or misleading. Examples are `targetRo` in MoveToPoint, `oldPos`, `blah`, `RubberStamps`, `nextButton` and `GravDirPlaner`. They make the code harder to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

In MoveToPoint's movement branch, the target orientation is built with Quaternion.LookRotation from TargetDir and stored in `targetRo`. That name reads like a typo for "target rotation". The value is then eased into via Quaternion.Lerp with a fixed factor of 0.1 each frame, and the comment notes this makes turn speed depend on frame rate. I am renaming the local to `targetRot` only. Fixing the frame-rate dependence would change behaviour, so it belongs in a separate piece of work. The comment already documents the quirk.

The same naming pass touches other scripts. In MenuSelector, `nextButton` is really the currently selected index. In MovingBase, `rotatedRel` holds the value before rotation. In GrassGenerator, `tris` holds vertices. Since `GravDirPlaner` is a private method, renaming it only needs its call site in GravityCentre updated. Every rename is local, so a compile plus a quick play check is enough. No test should see any difference in behaviour.